The socket module test blocks a thread while it waits for the listener to accept the connection. It should wait asynchronously, with the same two-second limit and failing if that limit passes, so the test does not tie up a thread the rest of the test run may need.

Today Connect_sends_texts_in_order_logs_them_and_disconnects is a synchronous void test. After client.Connect() it starts listener.AcceptTcpClientAsync(), then calls accept.Wait(2000) and asserts the result, and reads accept.Result to get the peer. That sync-over-async wait holds a test thread for up to two seconds. It matters more now that I am turning off test parallelization for the assembly, because SendWaitData polls the serial port for its whole read timeout and keeps a core busy. Blocking on a Task in that setting is wasteful.

I will make the test async Task and await AcceptTcpClientAsync().WaitAsync(TimeSpan.FromSeconds(2)). That keeps the same two-second bound. A timeout now surfaces as a TimeoutException instead of a failed Assert.True, which still fails the test clearly. TimeSpan needs a using System. The rest of the test stays the same: sending "HELLO" and "WORLD", then checking order, logging and disconnect.